In the packages grid, column widths that a user resizes are not restored to the right columns on the next start. The type and filename columns trade widths, and the trailing columns (the debug-only type/orphan columns, the hash column and the package ID column) load widths that belong to other columns. The layout drifts each time the program is closed and reopened. Widths saved when the window closes should come back on exactly the columns they were taken from, both with and without full debug mode.

The method that builds the "packages" table style calls CreateTextColumn for each column and passes two numbers. One is the key given to getColumnSize, which looks up a saved width and falls back to a default. The other is the last argument, the column id. Right now the size key is the same as the column id. The comment above the package ID column says the closing handler saves widths by the position of each style in GridColumnStyles, not by that id. The type column ("ptype", id 1) is added first and filename (id 0) second, so at least those two swap widths when read back. The keys for the later columns drift from their positions as well.

I am fixing the read side so that each getColumnSize key matches the style's position: 0 for ptype, 1 for filename, and the higher positions for ptype2, isOrphan, md5hash and packages_Id. I could instead change the closing handler to save by column id. But widths that users already have on disk were written by position, so fixing the lookups makes those saved values load correctly with no migration. The change also stays inside this method. The column ids passed as the last argument stay as they are, because other code probably depends on them. After the fix, the comment about the mismatch is no longer true, so it goes.

Hidden columns matter here. isBroken is always added with width 0. Outside full debug mode, ptype2 and isOrphan are also added with width 0. They still take up positions in GridColumnStyles, so every later position counts them. In debug mode the keys for ptype2 and isOrphan have to be positional too, and md5hash and packages_Id have to be correct in both modes. That holds because the same styles are always added in the same order, only with different widths. I still need to check the columns between catalogPlacement and isBroken. Their size keys must match the positions they actually occupy, and the key for ptype2 depends on how many styles come before it.

A test should resize every visible column to a distinct width, close the form, reopen it, and confirm that each column gets its own width back. It should run once with fullDebugMode on and once with it off. The swap between the type and filename columns in particular should be gone.